When a project is saved and reopened, signal generators placed on the flow view do not come back. A mic's reference location and a placed channel's position on the flow view are also lost. A saved design should reopen with every placed channel in the same place and with the same references.

The flow view's ToXml writes the cameras and then the routing groups, each as a child element whose entries carry their array index. It writes nothing for SignalGenerators, so those placements never reach the file. I'll add a SignalGenerators element between the cameras and the groups, built the same way: loop over the array, call ToXml with the index, and return on the first failure. The matching FromXml case has to size the array from the number of child elements and fill each slot by its XmlArrayIndex. It should reject any index outside the array rather than write past it. Following the camera pattern keeps the format uniform.

Saving the signal generators alone won't make the round trip work. Mic serialization also has to carry ReferenceLocationID. Each channel needs to write its FVDimensions and read them back, and the array should be replaced only when at least one dimension is read, so older files keep their defaults. The kernel test should allocate a signal generator at X 300, save the project, reopen it, and check three things: the placed list is unchanged, the generator is still at 300, and both mics keep the speaker room as their reference.